When a preparer overrides a Form 2 amount on the Wisconsin fiduciary return, such as the nonrefundable credits, the refund or balance due follows the override, but the return summary still shows the old amount. The same happens for the refundable credits and the estimated payments. The printed Form 2 also shows the old amount. The summary and the form should show the amount the return was actually calculated with. Once the override is taken back, they should show the computed amount again. Otherwise the figures on screen and on paper contradict the bottom line.

The summary block for the Wisconsin return fills line D, line E and the payments total straight from the `wi_form2` row in `dtResData`, using the columns `wi_nonrefund_cdts`, `wi_refund_cdts` and `wi_estd_payments`. The calculation's `SetLine` currently refuses to write a line that has a `wi_override` row. So the column keeps the pre-override amount, here 100, while the calculation itself takes the override, here 400. The refund comes out as 16 but the summary still says 100. The written form reads the same columns, so it has the same gap.

I want the summary to ask for the line's standing value. That value is the amount stored in the state's override table when a row exists for `wi_form2`, that field and parent id `1001`, and otherwise the column value. A new `StandingValue` helper beside `OverrideAmount` does this. The PDF writer gets the same lookup, so the screen and the paper agree by construction. I also make `SetLine` always write, storing the override amount or the computed one. That way the column stops holding a stale figure. Still, I read the override table directly rather than trusting the column, because the summary may be drawn before any recalculation.

Taxable income, gross tax, balance due and refund stay as plain column reads, probably because those lines have no override button; that is worth confirming. The test should override the nonrefundable credits with 400 through the line's button and assert three things: the refund is 16, the summary label shows $ 400, and the printed form shows 400. Then it should reopen the return, save the dialog with its checkbox checked (presumably taking the override back), and assert a balance owed of 284 with 100 shown on both the summary and the form.